The chapter map's levels should open a butterfly level that works: the game, its status panel and item helpers, and a win dialog that stays hidden until the level is won. Today only the Halloween event's game scene gets that full setup. The plain butterfly scene gets a bare level with no win dialog, so a chapter level can't be played through to its win and its reward.

Right now the Halloween scene table has a HalloweenGame builder. It calls Level with ButterFlyGame, StatusPanel, ItemSpawnContainer and MidItemJudgment, then finds the ButterFlyGame and sets up its ButterFlyWinDialog. That dialog starts inactive on winDialog, has an ad button that fades through a CanvasGroup, and holds four chapter reward icons. Only COMMON_HALLOWEEN_GAMESCENE uses it. BUTTERFLY_SCENE is registered with an inline Level call that has the same component types but no win dialog. The new chapter map (AsyncLoadScene leading to SelectWorld and MapUI) sends its level taps into that bare scene, so a won level there has no dialog to show.

Instead of copying the win-dialog setup into the BUTTERFLY_SCENE registration, I'll rename HalloweenGame to ButterflyLevel and register both scenes to it. They then share one builder. The file's header comment and the method's summary need updating to say the chapter map's levels load this scene too. The old "map"/ChapterMap registration goes away in favour of the new scenes. A test should start from AsyncLoadScene, tap a chapter level, and check that one heart is spent and that ButterFlyGame comes up with letters on its pan and the line drawer ready. It should then win the level and check that the win dialog appears.